Items and item classes synced into the central database sometimes end up with the wrong ID. After an insert we read back the table's current identity, which can belong to a row another session inserted at the same time. When an Item with the same SyncGuid already exists and the insert is skipped, we still get an ID back and go on to build per-store ItemDynamic rows for it. Separately, ItemDynamic updates overwrite fields that haven't really changed. Inserts need to return exactly the new row's ID, skip the follow-up work when nothing was inserted, and update only real changes.

Today the three insert statements for ItemClass, ItemClassComponent and Item each end with SELECT Ident_current on their table. Ident_current returns the last identity generated for that table by any session in any scope. Under concurrent syncs a caller can therefore receive another session's ID. The ID from SqlInsertItem is assigned to _Item.ID and then used to create one ItemDynamic row per associated store, so a wrong value spreads into child rows.

The fix for the ID is SCOPE_IDENTITY(). It is limited to the current session and scope, so a trigger that inserts elsewhere cannot leak its value either. @@IDENTITY is another option, but it is still affected by triggers. An OUTPUT clause would also work, but it means rewriting each insert, and that is more change than this problem needs.

SqlInsertItem needs extra care. It is guarded by IF NOT EXISTS on SyncGuid, but the guard covers only the INSERT. The trailing SELECT always runs, and its doc comment says so. If I only swapped in SCOPE_IDENTITY(), a skipped insert would return NULL rather than a stale ID, and whether QueryAsync<int> then yields 0 or throws would still need checking. I'll wrap the INSERT and the SELECT in BEGIN…END under the IF, so a skipped insert returns no rows. seq.FirstOrDefault() then gives 0. I'll add an early return of 0 when _Item.ID is 0, so no ItemDynamic rows are built for an item this call didn't create. Callers that treat the return value as the new ID probably need a look to make sure 0 is handled as "already existed". The doc comment on SqlInsertItem must be updated to describe this.

The ItemDynamic update has a related weakness. sqlSelectItemDynamicById reads only ItemID, StoreID, Quantity and QuantityCommitted. Every other property of orig keeps its default, so GetGettersOfTheChangedFields reports any non-default field on _ItemDyn as changed, and the UPDATE rewrites it even when the stored value is the same. I'll select * so the comparison runs against the real stored row. The full row includes ID, ItemID, StoreID and SyncGuid, and those could differ between the stored row and the incoming model, for example an incoming model with no ID. So I'll remove them from the changed set explicitly, because the composite key is in the WHERE clause and the identity and sync columns must never be written. I'm assuming the changed collection is keyed by property name, given that Remove(nameof(...)) fits the way it is used. The comment above the read needs rewriting to match.

Edge cases: under SCOPE_IDENTITY() the ItemClass and ItemClassComponent inserts have no guard, so they always return the new ID. If the ItemDynamic row is missing, orig is null and we still return early. If only key or sync fields differ, the changed set ends up empty and no UPDATE runs.

Tests should cover these cases. Inserting an Item whose SyncGuid already exists returns 0 and creates no ItemDynamic rows. A fresh insert returns the ID of the row actually created, even when another insert into the same table happens in between. An ItemDynamic update whose model matches the stored row except for ID or SyncGuid issues no UPDATE. An update that changes one column writes only that column and leaves the rest alone.